The collage-building code in the image editor is hard to follow because of its local names. The picture count is held in a variable called `num`, the bordered copy of each picture is called `image1`, and the helper that picks layout positions takes a parameter called `nums`. Anyone reading `CreateCollage` or `GetPoints` has to trace each value back to learn what it means. The names should say what they hold so the layout branches read clearly. The collage output, including crops, borders, positions and the six-picture cap, must stay exactly as it is.

`CreateCollage` reads `images.Count` into `num`. It then loops over every picture, cropping each one to the canvas aspect ratio and passing the crop through `AddBorder`. The crop and the original are disposed, and the bordered result, held in `image1`, is put back into the list at the same index. After that, `num` picks the layout. One picture is scaled to seven eighths of the canvas and centred with a dark grey rectangle around it. Two pictures become two overlapping boxes. Three or more use the position table that `GetPoints` returns, and no more than six tiles are drawn. `GetPoints` switches on its `nums` parameter to choose `Points3`, `Points4`, `Points5` and so on.

Nothing here is broken; the problem is readability. `num` could be a loop count, an index or a size. `image1` sits right next to `image` and gives no hint that it is the framed copy that replaces the list entry. I am renaming `num` to `imageCount`, `image1` to `framedImage`, and `nums` to `imageCount` as well. Using the same name for the `GetPoints` parameter makes the call `GetPoints(imageCount)` read as passing the same quantity through. The parameter has its own scope, so there is no clash. I am leaving the other locals named `image` in the separate branches alone, because each one is scoped to its own block and already reads clearly.

Every use of `num` in the method has to change: the loop bound, both equality checks, the `GetPoints` call and the `i < num && i < 6` bound. The part of the two-picture branch I have not reworked probably does not use `num`, but I will check. The compiler will flag any reference I miss. `GetPoints` is private, so its parameter name should not matter to callers elsewhere. I will not touch comments, conditions or the arithmetic, since this must stay a pure rename.

A characterization test should render collages from one, two, three and seven input pictures and compare the pixels before and after the rename. The seven-picture case confirms that only six tiles are still drawn. The test should also check that the input list still ends up holding the framed copies.